The grouping code in the keyboard core has naming problems that make it harder to read. The private helper that clears a key's grouping is misspelled "ResetGroupping". In the diagonal merge, the variable for the key to the right of `a` is called `tl`, which reads as "top-left" even though that key sits to the right. Clean these names up so they describe what they hold, without changing merge or reset behaviour.

In the diagonal merge, `a` is the top-left of a 2x2 block. The code looks up the key at `location.Column + 1, location.Row`, which is beside `a` on the same row, so it is the top-right key. It still gets the name `tl`, next to `bl` and `br`, which are named correctly. The value is set right: that key gets `GroupedWith = NeighbourPosition.Left` and `GroupedWithItem = a`, which fits a key to the right of `a`. Only the name is misleading. I rename it to `tr` everywhere it appears, including the null-conditional guard that returns early when either neighbour is already grouped. The guard's logic and the assignments stay exactly as they are.

`ResetGroupping` is private and static. Its only call in this file is the `ReferenceEquals(a, b)` branch, so renaming it to `ResetGrouping` means updating that one call. Other callers probably don't exist, but a build will confirm it. The same tidy-up covers other files with the same kind of problem: the XML reader's loop variable `row`, which is actually a key element, and a designer label named `label5`. No behaviour changes, so the existing merge and reset tests should pass unchanged. A useful test to keep is one checking that a diagonal merge sets the right-hand key to `Left`, the lower key to `Above` and `b` to `Each`, all pointing at `a`.